The SMS manager and contact export UI test is flaky. After it confirms the SMS settings dialog, or cancels the contact export, it opens the next form right away. That can happen while the old form is still visible, or while a cancelled export is still running in the background. The test then acts on a stale window or races the worker. It should move on only once the previous form has really closed and any export has finished, the way a user would wait.

Right now the test clicks imgButtonOk_Click on FrmSMSSettings and answers the message box. It then goes straight back to menuCommandSMS and waits for a new FrmSMSSettings. The form only closes after its own message box is dismissed, so WaitForm can probably find the old, still-visible instance. The export case is the same: after Export and the "Ok" answer, the test calls imgButtonCancel_Click. If the export is still running, Cancel aborts it, so the test never covers a plain close, and the next menuCommandExpToSIM can overlap the old worker.

My plan is a small helper, Closed. It polls objForm.Visible on the UI thread through Zafari.Ui, uses Zafari.Until with a 20 limit, and asserts on the result. Reading Visible directly from the test thread would be a cross-thread access. For the export, I read the static ExportContactsThread field from GUIImportExport and wait until it is no longer IsAlive before pressing Cancel. The thread object has to be read after the export has started, otherwise I could get a null or an old thread. I prefer waiting on these real conditions over adding more Thread.Sleep calls.

Separately, the footer timer now ticks on the control's own thread, which removes the Mono crash from a pool thread. The test should pin down that each form truly closes before the next one opens.